In the outbox dispatcher, the second transaction, which marks broadcast rows as dispatched, uses numbered names (scope2, uow2). These say nothing about what that scope does and read like leftovers next to the first transaction. Give these locals names that say they belong to the marking step, so the two phases are easy to tell apart and review. Behaviour must not change.

Right now the dispatcher opens a second async scope after broadcasting, gets an IUnitOfWork from it and begins a ReadCommitted transaction. It runs MarkDispatchedSql for the ids read in this run, passes the transaction and cancellation token along, and commits. If the mark or the commit fails it rolls back and rethrows. The logic is fine. The trouble is the names scope2 and uow2. They only say "the second one," and a reader has to work out from the comment and the SQL that this scope exists to mark rows. A purpose-based name, markScope and markUow, states that directly and stays accurate if the method is ever reordered or split.

This is a pure rename inside one method, so every use has to move together: the CreateAsyncScope result, the GetRequiredService call, BeginAsync, Connection and Transaction in the CommandDefinition, CommitAsync and RollbackAsync. I'm not going to rename the first transaction's locals here. Whether they would also read better with a purpose name still needs a look, but that is separate. The existing comments about rows left unmarked after a rollback stay as they are. No test should need to change. The existing dispatcher tests, if any cover marking and rollback, should keep passing unchanged, and that confirms the behaviour is the same.